The two default database connection strings in the application settings, ConString and renvilor_onmark_serverConnectionString, have an account name and password built into their compiled default values. Those values ship with every build and suit only one particular machine. The defaults should keep only the driver, server, database and options. Credentials should come from each installation's own configuration, as the SFTP login now does.

Right now both settings carry a DefaultSettingValueAttribute with a full login. ConString contains User and Password, and the DSN-style renvilor_onmark_serverConnectionString contains uid and pwd. Because these are application-scoped connection-string settings, whatever the config file supplies wins at runtime. The attribute value is only a fallback, yet it still puts a fixed login into the binary. I am removing just the user and password pairs and leaving everything else as it is: the driver name, server address, database name, Option=3, the Dsn and description, and port=3306. The settings source and app.config probably need the same edit so the designer code and its source stay in step, but I still need to check them.

I am removing the user name as well as the password, since the account is a per-deployment choice too. One consequence is that a machine without credentials in its config will now fail to connect. The database class's OpenConnection now shows the MySqlException message, so that failure becomes visible instead of silent. A test should pin down that neither default value contains a user or password key while the server and database remain. It should also show that the database tests still connect using whatever credentials their configuration supplies.